When a new timetable is set up, the free-slot (帯) tables are built by their own loop, apart from the one run when a text-format file is loaded. Two copies can drift apart and leave new data inconsistent with loaded data. Both paths should build the tables the same way.

Today the routine that prepares a fresh dataset sets ClassCLTR(0).strOPT with fstrAstrMake("") and then walks the 96 slots itself. For each slot marked "1" it counts a free slot and fills gintobiNum and gintNumobi. It zeroes gintobiNum for the other slots and finally sets obiMAX. The text-file reader in fileout runs an almost identical loop inline, at the end of its body and before its ReadERR handler. Keeping two copies of this logic is the real problem. Any change to how the 帯 tables are built would have to be made twice.

I'll lift the reader's loop into a public fileout.subObiSET, call it at the end of the successful read, and call it here in place of the local loop. The read path keeps its GC.Collect, its Exit Sub and its ReadERR/Resume L1 cleanup. The new routine has to be placed after that handler so the handler stays inside the reading Sub. One thing still needs a check: my local loop also zeroes gintNumobi(i) for every slot. The extracted routine should probably do the same, so that stale entries above obiMAX get cleared. A test should create a new dataset and check that obiMAX, gintobiNum and gintNumobi match what loading an equivalent text file produces.